Views are currently identified in several parallel ways. Some code uses ViewType constants, some uses ViewName, and some uses ViewManager.VIEW_ID. The same screen can be reached through different names depending on who calls it. The special insert selection view in coaster building should be opened, refreshed and closed through the single view identifier that the rest of the game is moving to, so view ids stay consistent.

Right now the special insert selection view's static helpers pass (int)ViewType.COASTER_SPECIAL_INSERT_SELECTION_VIEW to ViewManager. OpenView passes it to AddView. RefreshView guards with IsActiveView and then sends a REFRESH_VIEW command through UpdateView. CloseView removes the view if it is active and then restores CoasterBuildingView's buttons panel and suggested action text. The rewritten ViewManager loads a view as the prefab Resources/Views/<ViewID name>, so the name of the enum member now matters. Keeping the old ViewType constant probably means the wrong prefab or no prefab, and it would also leave a second id namespace in place that the other callers are leaving behind.

I'll switch all five uses to (int)ViewID.SpecialInsertSelectionView and keep the int cast to match the current call shape. I'm not adding an alias on ViewType, because the point is to have a single source of ids. The active-view checks and the CoasterBuildingView calls in CloseView stay as they are. I still need to check that a ViewID.SpecialInsertSelectionView member exists and that a matching prefab sits under Resources/Views. I also need to check whether any other file still references the old ViewType constant. A test should pin down that opening, refreshing and closing all hit the same stack entry. It should also confirm that RefreshView and CloseView do nothing to the view stack when the view is not open.